The avoidance steering code in the pasture-bounds module is hard to read because several local names do not say what they hold. A closest-point variable is called `seg1`, which reads like a second segment. The open-end flags are called "gate" and "pole" ends even though they only test `OpenEnd0` and `OpenEnd1`. The steered probe endpoint is just `steered`, and there is a one-use `safetyMargin` that only copies `avoidRadius`. Please clean this up so the names match what the values are. Steering behaviour must stay exactly the same.

Right now the first pass calls `ClosestPointOnSegment` and stores the result in `seg1`. Then it subtracts that from `p` to get `toChar`. In the normal computation, `deepAtGateEnd` is true when `hitT <= 0.04f` and `hit.OpenEnd0`, and `deepAtPoleEnd` is true when `hitT >= 0.96f` and `hit.OpenEnd1`. Either one picks the fixed 0.45 normal weight over `0.55f * overlapNorm`. The second-segment verify builds `steered = p + steeredCandidate * avoidRadius` and passes it to `SegmentsIntersect`. It also copies `avoidRadius` into `safetyMargin` just for the `dist >= ... && !crossing` skip test.

The problem is readability, not logic. `seg1` looks like a segment, not a point. "Gate" and "pole" suggest a meaning that the code never checks; the conditions only look at end 0 and end 1 plus the open-end flags, and the comment above calls them "open" ends. `steered` hides that the value is a probe endpoint and not a direction. `safetyMargin` adds a name with no separate meaning, and it could mislead a reader into thinking the margin is meant to differ from the probe length. I plan to rename these to `closest`, `nearOpenEnd0`/`nearOpenEnd1` and `steeredEnd`, and to compare against `avoidRadius` directly. I don't want a bigger refactor, such as pulling the two passes into a helper, because this should be a pure rename with no behaviour change.

Nothing outside these locals changes. The thresholds, the weights, the `>=` comparison and the argument order to `SegmentsIntersect` must all stay identical, and the new names must not collide with other locals. The second loop already uses `toChar`, `nearestS` and `dist` in its own scope, and `steeredCandidate` stays. Existing tests of the avoidance output should pass unchanged. If coverage is thin, a test should pin the steered direction for a hit near an open end, a hit mid-segment, and a concave-corner case that triggers the second pass.